When importing a decree definition file whose form code is wrong or which has no rows, the error message shows Yes and No buttons even though there is no question to answer. The user should get a plain acknowledgement. The other dictionary import screens should behave the same way.

Right now, when the loaded definition's KodFormularza.KodSystemowy is anything other than "P88XML_DekretyDef", the import shows an error. It shows a different error when def.Dekrety is null or empty. Both calls pass MessageBoxButtons.YesNo and then return whatever the user clicks. The result of MessageBox.Show is never read. That means the two buttons do nothing different, and the dialog implies a choice that does not exist. The cause is simply the wrong button set. The fix is to switch both calls to MessageBoxButtons.OK and keep the text, caption, icon and early return as they are.

The same YesNo-on-error pattern is in the other import screens: gminy, VAT register groups, accounting schemes, STW classification, statement format and payroll distributor. I'm fixing those together so all the imports stay consistent. A check should confirm that each rejection path still returns before anything is inserted, and that the dialog now offers only OK.